When saving a goods issue loading detail, the form requires a second weight even on the first weighing, when that weight cannot exist yet. Validation problems are also collected but never shown. Users need the second weight checked only when a detail is edited after the first weighing, and any validation failure reported in one error message that blocks the save. Separately, a failed element-rights load should show an error rather than throw.

Right now the validation routine checks each loading detail row, including bag size, and demands a non-zero SecondWeight. The second weight comes from the edit that follows the first weighing, so I will tie that check to IsEditLoadingDetail. The messages build up in strValidationMessage, but I find nothing in the lines I have that sets blnReturn to false or displays the text, so a bad entry seems to go through quietly. After the loops I will test whether the string is non-empty, set blnReturn to false, and show it through commonStatic.MessageBoxError. That gives one combined message instead of a popup per field.

In the element-link callback, the else branch reads objreturndbmlBPWFElementLinkView.objdbmlStatus.Status. That object may be null, so I will add a null guard with a fallback message, "Unable to load element rights." Tests should check that a new detail with a zero second weight passes while an edited one fails, that any message makes the method return false, and that the null path still shows an error.